Today the preloader scene shows only a loading timer and a spinning logo. Nothing connects to Photon, nothing loads the main menu, and no persistent game objects are set up. Beyond that, the hangar has no photo mode, promo codes, developer/debug panel or logs viewer, and there is no way to reach the sample and demo components. These need to exist so the game can start up properly and the remaining hangar features work.

The central scene file registers the preloader, the hangar and the battle maps. It builds the hangar through a chain of partial methods, one per area, among them shell, purchases, rewards and lobby. BuildPreloader lives inline here and creates only a canvas, a LoadingViewer with its timer text, and a rotating logo. It needs much more: persistent objects such as Constants, ServerTiming and the cloud save, built only while Constants.Instance is null; per-scene services; and a PhotonConnector with its version text, progress bar, spinner, error text and reconnect button. That would bloat this file, so I move BuildPreloader into its own partial file and delete it here.

Misc features follow the same split. I add a BuildHangarMisc partial hook, declared and called after BuildHangarLobby, plus a RegisterMisc call in the registration block so a Samples scene gets registered. Because the call goes through a partial method, the hangar still builds even if the misc part is ever missing. A test should check that the preloader builds the connector once, that loading it again does not duplicate the persistent object, and that the Samples scene is registered and loads.